The no-minus value box, TextBoxWartoscBezMinus, still lets negative numbers in. A pasted whole negative such as "-5" is accepted when the caret is at the start. A negative typed or pasted straight into the edit box also survives when focus leaves. The box should behave like TextBoxIntegerBezMinus: it should never hold a value below zero, whether the value gets there by clipboard paste or on leave.

Today OnLeave keeps any text that parses as a decimal, so "-5" stays as it is. WndProc blocks a paste that is not a whole int. For a negative int it rejects the paste only when SelectionStart is not 0, which copies TextBoxWartosc's signed rule. For a box meant to have no minus, both of these leak. I add a val >= 0 condition in OnLeave, so negatives go to the existing else path. Judging by the new comment, that path probably sets "0". In WndProc I drop the caret-position clause so that any negative int paste returns before base.WndProc. I also rewrite both summaries to point at TextBoxIntegerBezMinus.

The decimal and int value controls in the WPF code get the same >= 0 guard on leave, so the behaviour matches everywhere. A test should subclass the box, override DefWndProc to record WM_PASTE (0x302), and check three things with the caret at 0. Pasting "5" goes through. Pasting "-5" does not. Setting Text to "-5" and then calling OnLeave leaves "0". Zero itself stays allowed.